The time-zone and periodicity enumerations are moving to a single naming convention where every member starts with "enu" (for example, `enuPeriodMinutes` and `enuTZInvalid`). The exchange holiday editor form still refers to the old GMT member. It therefore no longer compiles against the updated enumeration, which blocks the build.

The form should build again and behave exactly as before. Holidays should still be stored in GMT, still be shown in the exchange's local time, and the delete and edit flows should still find the right rows.

The holiday editor converts between GMT and the exchange time zone in several places, all through `goTZManager.ConvertDate`. Dates read from the database are treated as GMT and converted to the zone returned by `GetExchangeTimeZone` for display. This happens when listing holidays, when matching a selected entry for deletion, and when loading times for editing. Going the other way, the edited start and end dates are converted from the exchange zone to GMT before they are compared and saved. Every one of these calls names the GMT zone as `enuNSTimeZone.nsTimeGMT0`.

The enumerations in this project are being renamed to an "enu"-prefixed style. Elsewhere, `TZ_UNDEFINED` becomes `enuTZInvalid` and periodicity members become `enuPeriodMinutes`, `enuPeriodDaily` and so on. The GMT member follows the same pattern and becomes `enuTZGMT`. Once that rename lands, every reference to `nsTimeGMT0` in this form is a compile error. The fix is to point each conversion at the new member name.

I could add a compatibility alias in the enumeration so the old name keeps working. That would leave two spellings for the same zone and undercut the point of the rename, which the other callers are already adopting. So I update the references here directly.

The important constraint is that nothing about behaviour may shift. `enuTZGMT` has to carry the same underlying value that `nsTimeGMT0` did. Otherwise every stored holiday would be converted from or to the wrong zone, and the data would silently drift by hours. That value mapping still needs checking in the enumeration definition.

Several call sites are worth attention:
- The null sentinels of `#1/1/2970#` and `#1/1/1970#` from `DateScreenForNull` still pass through the GMT conversion, and that stays the same.
- The trailing `False` argument to `ConvertDate` is left as it is.
- The delete path rebuilds the list title exactly as `DisplayHolidays` does and matches on the selected text. Both places must use the same source zone, or deletion stops finding rows. Changing both consistently keeps them aligned.

I'm also giving the form a private field holding a `CTradePeriodMgr`. That class is gaining default country, exchange and exchange-time-zone state in this same round of work. The form probably needs its own reference to it for upcoming exchange-related lookups. Nothing in these conversion paths uses it yet, so it should be inert for now.

Other forms and modules that use the old GMT name will need the same treatment. I should search the solution for `nsTimeGMT0`, the old periodicity names and `TZ_UNDEFINED`, rather than rely on the compiler one file at a time.

A test should pin down the holiday round trip. It should save a full-day holiday and a partial-day one for an exchange in a non-GMT zone. Then it should check three things:
- The stored start and end times are in GMT.
- The list shows them in exchange local time, with a full trading day detected via `TRADE_DAY_MINUTES`.
- Selecting and deleting the entry removes exactly that row.

Editing an existing holiday should still be checked as well. Narrowing the trading window should produce the leading and trailing closed blocks in GMT as before, and a session starting at midnight should produce no leading block.